The text layout code cannot work with bounding boxes through clear helpers. Callers such as the clip-path check in BlockLayout use helpers with unclear names like aovw, or ones that are not defined at all, for joining boxes and measuring how far they overlap. So the layout does not build cleanly and is hard to follow. I want plainly named PdfUtil helpers that do these things: measure horizontal and area overlap between two boxes, and give the smallest box around a set of rectangles, a list of boxes, or several groups of boxes. They must behave sensibly when the input is empty.

The layout code now expects PdfUtil to answer box-level questions: the bounds of all a segment's rectangles under a clip path, the percent of one box inside another, and the horizontal overlap of two boxes. PdfUtil already seems to keep range and rectangle measures such as RangeOverlap and CoveredPercent in its layout part. Nothing joins those to BoundingBox, though, and callers either use unclear names or expect helpers that are not there. I am putting the box wrappers in a partial PdfUtil next to the BoundingBox class, because they build on Left, Right, AsRectangleF, Clone and Union. That file needs System.Collections.Generic for the List overloads.

The overlap helpers stay thin. Horizontal overlap passes the two boxes' left and right edges to RangeOverlap with its flag set to false. Area overlap passes both AsRectangleF values to CoveredPercent. I am not copying the arithmetic, so box and rectangle results cannot drift apart. For the union helpers I fold Union over the inputs. The rectangle version wraps each RectangleF in a new BoundingBox. The list version starts from a Clone of the first box, so no input box changes, and I want the result to keep the first box's tag and style. I still need to check which operand's tag Union keeps, so that the order of the fold gives that result. The envelope over groups skips empty groups and merges each group's bounds into a running box.

The main edge case is empty input. An empty array, an empty list, or groups that are all empty return a new, empty BoundingBox instead of throwing or returning null. Callers such as the clip check read Height straight away. Tests should check several things: one rectangle gives its own bounds, and two disjoint rectangles give their hull. Empty inputs should give an empty box. Empty groups inside the envelope must not change the result. A box fully inside another should give full area overlap. Boxes with side-by-side, non-overlapping widths should give no horizontal overlap.